The checker treats some text boxes wrongly. A text box whose body properties explicitly say horizontal text is reported as "vertical-ideographic" just because a vertical attribute is present. The horizontal-centring test is also off. It computes the section's usable width and the page width by rounding twips down to whole centimetres before converting to EMU. This makes the reference width several hundred thousand EMU too small, so boxes that really are centred on an A4 page or section can fail the check. Explicit horizontal text should count as not vertical, and the centring test should use the true width.

Right now the vertical-text check on a drawing looks at the first Office2010 `TextBodyProperties` descendant. It sets `values["vertical"]` to "vertical-ideographic" whenever `Vertical` is non-null. Word can write `vert="horz"` explicitly, so any box carrying that attribute is misclassified. The fix keeps the existing null test. It adds a condition that `Vertical.Value` is not `TextVerticalValues.Horizontal`. Other values such as the eaVert and vert variants still map to vertical-ideographic. I am not splitting those out here.

The width problem is in how `sectWidth` is derived. The code subtracts the left and right margins from the page width in twips. It then integer-divides by 567 and multiplies by 360000. That truncates to whole centimetres before reaching EMU. For A4 with 1701-twip margins the result is 5040000 EMU, against a true value of 8504 × 635 = 5400040. The page-relative branch has the same flaw: 11906 / 567 truncates to 20, giving 7200000 rather than 7560310. The tolerance in the centring test is 360000, one centimetre. An error of 360040 on the section width already exceeds it, so a genuinely centred box can be judged off-centre. The exact factor is 635 EMU per twip, so I multiply by 635 directly in both places. That removes both the rounding and the 567 approximation. The result fits comfortably in Int32 for real page sizes.

I am not dropping the tolerance or changing the centring formula `xPosition * 2 + cx - sectWidth`. Those are correct once the reference width is right. The precedence rule stays: an explicit alignment stored in `values["会议秩序册"]` still wins. The comments above the first assignment and below the second carry worked examples that the new arithmetic invalidates. I am rewriting them so the numbers match. The section-width example becomes 8504 × 635 = 5400040. The page-relative example becomes an offset of 3300000 with cx 1000000, giving 7600000, which is within 360000 of 7560310. Other places in the project may use the same /567*360000 idiom. They probably need a look separately.

Tests should cover three vertical cases: a text box with `vert="horz"`, which must not yield vertical-ideographic; one with a vertical value, which still must; and one with no attribute, which must not. For centring on A4 with 1701-twip margins, a box whose doubled offset plus width lands near 5400040 should pass. A page-relative box matching the 3300000/1000000 example should pass against 7560310. A box that is off by more than 360000 should still fail.